When a user picks a JSON file to add a compound and the file can't be deserialized, nothing visible happens. The compound is silently not added, and the user gets no indication of why. Loading a malformed or incompatible file should show an error message explaining the failure, so users know the file was rejected.

In LoadCompoundFromJSON, the picked file is read and passed to JsonConvert.DeserializeObject<ConstantProperties> inside a task. A continuation then checks t.Result and adds the compound unless it is null or its Name already exists. If deserialization throws, the antecedent task is faulted. Reading t.Result in the continuation rethrows, and that failure stays inside the continuation task. The surrounding catch only covers starting the picker, so the user sees nothing.

I'll check t.Exception first in the same continuation. When it is set, I'll post an AlertDialog to the UI thread through RunOnUiThread on the hosting Activity, showing the exception message with an error title, warning icon and an OK button. Otherwise the existing null check and add logic run unchanged. Checking t.Exception beats a try/catch around t.Result because it avoids rethrowing. The message will probably be the AggregateException wrapper's text, not the inner JSON error. I'll update the doc comment for this one exception. A test should feed malformed JSON and expect the dialog and no new entry. JSON null should still be skipped silently.